When a new version is saved with preserve-old-version setting 1, a modified file and the new-version flag off, the pending changes should first replace the original. An entry point that arrives without a checkin object cannot do that step. It should get the same replace-original setup, and no version should be made if that setup fails.

Today, when GetPreserveOldVersionInfo() is 1, IsWorkSiteFileModified returns 1 and IsNewVersionFlagOff is true, this branch passes wsCheckinDoc straight to SaveWorkSiteReplaceOriginal with bSaveDoc false, and returns false if that fails. One entry point reaches here with wsCheckinDoc null, so the replace-original step runs without a checkin object. I plan to fill it in at this call site only when it is null, by calling _wsCmdMgr.GetDocumentReplaceOriginalOption(wsCurrentFile, ref wsCheckinDoc). If the returned disposition is anything other than EnumCheckinDisposition.SaveCheckinNoNewVersion, I return false before attempting the replace. That also covers the case where the object gets filled in but another disposition comes back.

Because of the short-circuit, callers that already pass a checkin object behave exactly as before. I keep the setup at the call site rather than inside SaveWorkSiteReplaceOriginal, so that method's contract and its other callers stay untouched. The sibling save paths in other files need the same guard, each comparing against its own disposition name. Tests should pin down five cases:
- a null checkin with a matching disposition proceeds to the replace;
- a null checkin with a different disposition returns false and creates no version;
- a non-null checkin skips the option call;
- a failing replace still returns false;
- the branch is skipped when any of the three conditions is unmet.